When a queued resource load has its command cancelled before it starts, the load never finishes. The completion callback is never called, so whatever waits on it hangs. A cancelled load should end once its time-out runs out and report that it got no resources, so callers can carry on. We also need a test on the shared island that pins this down.

In ResourceManager's load coroutine, the wait loop compares a timer against a time-out so that it can give up on a command that never completes. The loop body yields each frame without ever advancing that timer. When a command is cancelled before it starts, nothing else ends the loop, so the time-out is never reached and the callback never fires. The fix is to add Time.deltaTime to the timer on each pass, just before yielding. That keeps the existing time-out logic instead of adding a separate cancellation path. The time-out is probably 30 s per command, so a test that only waits for completion would cover that wait on the host.

The test builds one LoadCommand at LOW priority and passes it to Load with a callback that records the result. It then asserts that CancelLoad on the command's Path returns true. Next it runs the host until the callback fires, with a bound of 1000 passed to RunUntil. Finally it checks that the result is null, which means no resources came back, and that no exceptions were logged. The file now needs System.Collections.Generic, and its summary should mention resource loads.